When the player is not logged in, or when there are fewer results than configured rank rows, opening the MB points ranking popup throws on indexing because the result list is shorter than the row list. The popup should open normally and fill only as many rows as there are results.

The popup sorts m_resultUsers with SortRank and then loops over every entry in m_Users, indexing m_resultUsers[i] for each row. When the user isn't logged in, the result lists stay empty, so the first configured row already indexes past the end. The same happens whenever there are fewer results than rows. The comments even admit it: there must be at least as many results as rows, or indexing throws.

I'll bound the loop by both counts, so it stops at the shorter of m_Users and m_resultUsers. Rows past the available results are simply not filled. Whatever they showed before stays as is, which probably needs a look to confirm it reads sensibly. A test should open the popup with empty results and with fewer results than rows, and check that there's no exception and that exactly min(rows, results) rows are populated in rank order. I'll also update the two comments to describe the new behavior.